When a client uploads rows through the sync service, DateTime values are not stored exactly as sent. For example, the DeleteDate of a LogDeleteSet record loses its milliseconds, and the value depends on how the server formats and reads dates as text. The stored value should equal the value the client uploaded. The deletion-upload test should prove this by checking the stored delete date, not only the record ids.

In the upload path, when a cell holds a System.DateTime, the service does not use the value directly. It calls ToString() on it and then DateTime.TryParse on that string to fill working. Default ToString() formatting drops fractional seconds, so milliseconds are lost. It also depends on the thread culture, so day and month could be read the wrong way round, or the parse could fail and set isDateTime to false. The fix is to cast dr[dc] straight to DateTime and mark isDateTime true, because the type has already been checked. Going through text gains nothing here.

The current test builds deletion rows with DateTime.Now and never reads DeleteDate back, so it cannot catch this. I want a fixed timestamp in the test, 2026-12-11 10:30:15.250. It has non-zero milliseconds. Its day and month are both valid either way round, so a swap gives a different date rather than a parse failure. The 250 ms value should also survive storage exactly, though I still need to check the column's SQL type and its rounding. The deletion test then selects DeleteDate along with RecordDeletedId and Inspectorate_Id and compares the whole row. I also need to check that Query returns the column as a DateTime, so the object comparison holds.